The spatial-query tests in AnaQueryTests carry codes like G13 and G14 in their method names and class summary. Those codes mean nothing to someone reading a test run or the file, and the test names should stand on their own. Make the class description and the test names describe the behaviour in plain words only, with no such codes.

Right now the AnaQueryTests summary labels the ID-list and selection behaviour "(G13)" and the write-to-new-class behaviour "(G14)". The four Fact methods repeat this as prefixes: G13_SelectAgainstAFrameInEachMode, G13_MapSelectionCountsLayersWithHitsByLayerState, G14_SelectIsWrittenToANewClass and G14_QueryByUrlsIntoAnOutputDatabase. What comes after each prefix already describes what the test checks, so the codes add no information. They only tie the names to some outside numbering a reader may not have.

I'll strip the prefixes and the bracketed codes and leave the descriptive wording. Adding a longer comment that explains the codes would keep the dependency alive, so I'm not doing that. Test bodies stay untouched, so behaviour and coverage don't change. The same prefix style probably appears in other test classes, and I should check those so the naming ends up consistent. I also need to look for any test filters, scripts or docs that pick tests by the old G13/G14 names, because they would silently match nothing after the rename. No new test is needed. The check is that the renamed tests are still discovered and still pass.